When something running on the UI thread throws during a step of the desktop shell that drives the phone app, the exception escapes the step loop and takes down the whole harness. On the phone, an uncaught exception goes to the app's unhandled-exception handler first. The app survives if that handler marks it handled, and ends otherwise. The shell should behave the same way. Tests and typed commands should see the app end cleanly instead of crashing, so crash paths can be tested.

Right now `Step` pumps the `Dispatcher` and then steps `UnityPlayer.UnityApp` once per frame, `count` times, with nothing guarding the pump. Any exception from a queued UI callback propagates straight out through `Run` and whoever called it. `Run` reports "still alive" purely as `!Application.isQuitting`, so there is no notion of the app having died from an error. I want to mirror the phone's behaviour. I'll catch around `Dispatcher.Pump()`, hand the exception to `System.Windows.Application.RaiseUnhandledException`, and only when that returns false (not handled) print a line and record that the app has ended. I'll keep the catch tight around the pump rather than the whole loop body, so the player step still runs for that frame. Wrapping the player step too would probably hide engine errors that the shell shouldn't be masking.

Once ended, further frames make no sense, so the loop condition checks the ended state and stops early. The "frames" command and the normal return at the end of `Run` both need to fold it in, so the caller's read loop exits. The state is a static property, and `Start` must reset it to false, because tests start the app repeatedly in one process. A test should pin down two cases. A handled exception leaves the app running and `Run` returning true. An unhandled one makes `Run` return false and stops stepping.